The forgot-password screen subscribes to obvolix callbacks using the old "...Change" event names. Those events are being renamed to "...Event" on the obvolix side, so this screen no longer compiles and stops receiving forgot-password, set-password and phone-lookup results. It needs to be wired back up.

In Start, ForgetPass hooks three obvolix events: OnForgetPassAuthChange, OnSetPassChange and OnGetPassWithPhoneChange. Each is bound to a local handler. The obvolix component is moving to an "...Event" naming scheme for these events, so the old member names stop existing and this file breaks. The fix is to subscribe to OnForgetPassAuthEvent, OnSetPassEvent and OnGetPassWithPhoneEvent. I'm keeping the handler methods (Obvolix_On...Change) as they are. Renaming them too would be cosmetic and would widen the change for no gain. I'm assuming their signatures still match the renamed events' delegate types, but that needs checking.

Start still requires obvolix to be assigned, as its comment says. Other scripts that subscribe to the old names probably need the same rename, so I'll search the project for them. To test, I'll trigger each flow and confirm the matching handler still fires.